When the player jumps, they go noticeably higher than the configured jump height, because the launch speed is too large. The jump should peak at jumpHeight units, so designers can tune jumps by setting that value and trust the result.

Right now the jump in MovePlayer adds Mathf.Sqrt(jumpHeight * -3.0f * gravityValue) to playerVelocity.y when "Jump" is pressed while groundedPlayer is true. The comment even admits the physics peak needs -2 g. Under constant acceleration g, the peak height from launch speed v is v² / (-2g). With a factor of 3, the peak works out to 1.5 times jumpHeight, not jumpHeight. That makes the exposed value misleading. I'll use the standard factor of 2, so v = sqrt(-2 g h) and the apex lands at jumpHeight. I'll also rewrite the comment so it no longer quotes the stale numbers.

The square root needs gravityValue to be negative, and the sign convention stays the same. Gravity is applied every frame, so a discrete per-frame integration can make the real apex differ slightly from the ideal. That is probably acceptable. One thing that needs a look: any scene or prefab that tuned jumpHeight around the old overshoot will now jump lower. A test should check that a grounded jump from rest peaks close to jumpHeight, within a small tolerance from frame stepping.